Cleaning up a Word document with the tracked-changes option does not fully accept nested changes. When an insertion contains its own deletion or run-property change, the inner change survives after the insertion is accepted. Separately, the fonts clean-up drops fonts that only a symbol character (w:sym) names, which can break symbol glyphs such as Wingdings checkmarks. Both cases should end up as a fully accepted, correctly rendering document.

When CleanUp accepts a `ins` or `moveTo` that is not a property mark, it puts `CloneNode(true)` copies of the children before the wrapper and then removes the wrapper. The list of changes being walked was probably collected before the loop. If so, the nested `RunPropertiesChange` and `DeletedRun` entries in it point at the originals, which leave the tree with the wrapper. The clones carry the nested changes and are never visited. I want to move the children with `RemoveChild` instead of cloning them. That way the elements in the list are still the ones in the document and get handled normally, and I avoid a second scan after the loop. The font pass builds its used-set only from `RunFonts` attributes (Ascii, HighAnsi, EastAsia, ComplexScript) plus the theme's typefaces, so a font named only by `SymbolChar.Font` gets pruned. I'll concatenate the symbol fonts into the same sequence so they pass through the same null/HasValue filter.

The test should build a paragraph with plain text, an insertion holding a bolded run that has a `RunPropertiesChange` and a nested `DeletedRun`, and a `SymbolChar` in Wingdings. The font table lists Wingdings and Symbol. After CHANGES the body text should read "ABD" and no `RunPropertiesChange` or `DeletedRun` should remain. After FONTS only Wingdings should be left.